The test that walks a fixed list of "Type:Name" keys fails or misleads on the sales tax item entry. Its key should match how that item is actually named in the test data, so the test checks real lookups instead of tripping over letter case.

The test builds a `kinds` array of "Type:Name" strings covering accounts, terms, customers, items, transactions and journal entries, then loops over each key. Most keys use the exact names of the records, such as "ItemService:LABOR" and "ItemSalesTaxGroup:GA". The sales tax item is listed as "ItemSalesTax:GA-ST". The record it should point at is probably named with mixed case, "Ga-St". If the lookup behind the loop compares names exactly, the all-caps key finds nothing and the test fails for a reason unrelated to what it is meant to check.

I'm changing only that key to "ItemSalesTax:Ga-St" and leaving the other keys and the loop as they are. I'm not making the lookup case-insensitive to hide the mismatch. Whether names should match regardless of case is a separate decision, and loosening the code would change production behaviour just to make a test pass. I still need to confirm how the record is named in the fixture. I also need to check that "ItemSalesTaxGroup:GA" stays distinct from the item key. With the key corrected, the test should confirm that every listed key resolves.